Every time the top-most dummy form is built to position a dialog, the "app" icon is loaded from the MiroLin resources again. Each call leaves another Icon object behind, which wastes handles in long-running sessions. The icon should be loaded once and reused.

Right now the method creates a ResourceManager for "DalroTo.DotPrint.MiroLin.MiroLin", calls GetObject("app"), casts the result to Icon and puts it on a fresh TopMostDummyForm. GetObject probably hands back a new Icon on every call. Nothing disposes it, so each dialog probably leaves an icon handle behind until the finalizer runs. The icon never changes, so I only need to load it once. I'll keep it in a private static field next to TopMostDummyForm and load it only while that field is null. The other option is to dispose the previous form's icon before building the next form. That is riskier, because an earlier form may still be showing and using that icon.

The lazy check is not thread-safe, but the method builds WinForms forms, so it probably runs only on the UI thread. If two threads did race, the only cost is one extra load. The ResourceManager is still created on every call. I'm leaving that alone for now. I'll check whether any other code disposes a form's Icon, because with one shared instance that would break every later form. A test should check that two calls give forms whose Icon is the same object and is not null.